On devices whose system locale uses a comma as the decimal separator, PVP battles go wrong. The problem shows up in the same way in the other tollgate types. Born positions in the level data are written as comma-separated coordinates with dot decimals. Timed wave thresholds are plain numbers. Both are parsed with whatever the current culture is, so coordinates can come out wrong or throw, and timed waves can fail to spawn. Parsing of this configuration data needs to give the same result on every device, whatever its regional settings, so that placement and wave timing are the same everywhere.

In PVPTollgate, each role is placed at its born spot by looking up a BornPosition entry and splitting its po string on ','. Each part goes through float.Parse with no culture argument, and the result builds a Vector3. That Vector3 is mirrored with Utils.mirrorVectorX(50f, ...) when mMyMirrorFlag or mOpponentMirrorFlag is set. Leaders ignore their sequential slot and take slot 504 or 508 instead, and each one is parsed the same way. Four branches work like this, covering my side and the opponent side in both setups. The wave refresh loop also compares m_fFightTime against float.Parse(CreateParam) for entries where CreateType == 1, with the same culture-less call.

The cause is that float.Parse without a provider uses the thread's current culture. The data is authored with '.' as the decimal point. Under a locale such as German or French, '.' is not the decimal separator and may be taken as a group separator, so a value like "12.5" can come back scaled wrong or throw a FormatException. The po string is split on ',' first, so each token is a single number, and the only question is how that number reads its decimal point. For CreateParam, a wrong reading changes when a wave fires or breaks the refresh loop altogether.

I could set CultureInfo.CurrentCulture to invariant once at startup. That is a global side effect and would change how the UI formats numbers for the player, which is not what I want. A shared helper that parses a "x,y,z" string into a Vector3 would be tidier, because the expression is long and appears sixteen times in this file alone. Still, I'd rather keep this as a mechanical, easy-to-review fix: pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse call and leave the structure alone. The mirroring, the choice between 504 and 508, and the pvpBossOrgPos bookkeeping all stay as they are. The only difference is which culture parses the strings.

Edge cases: the invariant culture still accepts leading whitespace and signs under the default NumberStyles, so spacing in entries like "1, 2, 3" keeps working. Data that already parsed correctly under an en-US style culture gives the same numbers as before, so nothing changes for current players. If a configuration row ever used a comma decimal, it would now break everywhere. That seems unlikely, because the comma is already the field delimiter.

The same pattern is in the other tollgates: BossTollgate, NormalTollgate, PVPHuntingTollgate, BattleTollgate and MineTollgate. Each one parses born positions and CreateParam the same way, so they all need the same fix or the bug simply moves to another mode. I should also search the project for other float.Parse, double.Parse or ToString calls on configuration data outside these classes. I haven't checked those yet, and they probably need the same treatment.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then parse a po string like "12.5,0,-3.25". It should check that the exact Vector3 comes out, and that a CreateParam of "1.5" reads as 1.5 seconds. Ideally it would also drive the wave loop to confirm the wave fires once m_fFightTime passes the threshold. Running the same test under en-US guards against regressions there.